Pressing Escape in our custom-framed dialogs, such as the batch window, does nothing. It should close the dialog with Cancel, the way a standard dialog does. Separately, the title bar greys out and stops accepting drag and close whenever focus moves to one of the window's own controls. It should go inactive only when the window itself is no longer active.

Right now the constructor sets CancelButton to btnClose, but nothing has built btnClose at that point, so it is null and Escape has nothing to trigger. I need to build the close button before that assignment and add it to Controls, so that ProcessDialogKey finds a real button that closes with Cancel. I'll place it under the title bar, which has its own visible close button. Before I rely on it, I still need to check that the builder method sets DialogResult to Cancel. A test should show Escape through ProcessDialogKey and confirm that a shown BatchForm is no longer visible afterwards.

The title bar is disabled in OnLostFocus and re-enabled in OnGotFocus. Those are focus events, not activation events, so clicking a ListBox inside the form takes focus from the form and disables the bar. The right hooks are OnDeactivate and OnActivated, because they fire only when the whole window changes activation state. A test should focus the form, then focus a ListBox, and assert that the TitleBar is still Enabled.